When the app resumes from a pause and the stamina recomputed from the last-update timestamp differs from the stored value, the top menu updates the number but the recovery countdown never starts again. After a pause during which points were recovered, stamina stays frozen below its cap until something else restarts the timer. It should keep ticking up toward the maximum from the resumed value, exactly as it does when nothing was recovered during the pause. This matters because players who background the app mid-recovery silently stop regaining stamina.

In UITopMenuController's resume handling, the stamina is recomputed as GetMaxStmina() minus the lack count. If the result differs from QueryData._HeroInfo._MemberInfo.stamina, the code writes the new value, updates _stamina, sets the label, and returns. That early return skips the StopCoroutine("_coRemainTime") and the restart that follow. The countdown was stopped at pause, so it stays dead in exactly the common case: the player was away long enough to recover at least one point. Only when nothing changed does the timer restart. The comment there even says the countdown is deliberately not restarted, which is the bug.

The fix is to drop the return so both paths fall through to the restart. The branch still updates the value and label first, and the existing stop-then-start of the coroutine runs either way. I could instead duplicate the restart inside the branch, but falling through keeps a single restart path. I'll also reword the comment to say the countdown stopped at pause is restarted either way. One thing to keep an eye on is the case where the recomputed stamina reaches the max. Whatever the restart code does at the cap still needs a look, but it is the same code the unchanged-value path already runs.

The test needs a fast recovery rate. I'll use one point per second up to 60 at team level 10 with no VIP bonus, starting from 50 with the last update set to now. It also needs a main_lobby scene and the hidden stamina tooltip, since resume closes that tooltip if it is open. The test pauses, sleeps a second and a half, then resumes. It should assert that stamina rose above 50, which proves the recomputation branch ran, and then pump until stamina rises further, which proves the countdown is alive again.